Edit dialogs close the moment OK is clicked because the designer gives the OK button a DialogResult of OK. Closing should follow only from a successful save that sets the result itself. This should hold the same way on every such form, and comments that describe the old behaviour should be brought in line.

Right now the designer code assigns System.Windows.Forms.DialogResult.OK to OKButton.DialogResult. So any click arms the form to close, and the validation path in this form has to undo that by setting DialogResult to None when field.Validate fails. That works, but it puts the decision to close in the designer rather than in the save logic, and the comment beside the None assignment describes exactly that workaround. I could leave the button property alone and keep relying on the reset. Instead I drop the property so that closing is driven only by code that explicitly sets the form's result, which is probably the success branch of the save.

Keeping None on failure does no harm, so I leave it and reword the comment to say the button carries no DialogResult. The same designer line and the same kind of comment exist on the other edit forms, so I change those together. A test should check that a failed validation leaves the form open. It should also check that a valid save still returns OK, which depends on the success path setting it. That still needs a look on each form.